Only Klondike can be paused right now. Its Pause button is wired through a signal to a separately built pause dialog, and the other games (Blitz 21, Golf, Spider, Pyramid, Freecell, Poker, Cribbage) have no pause at all. Every game scene should offer the same pause control with pause, resume and back actions, so that players get consistent behaviour everywhere.

Today KlondikeScene creates a "Pause" Btn with no callback at -450, 880 and hangs the "PauseGameSignal" off it with WithSignal. It then builds the dialog separately through PauseDialog(canvas). Nothing links the controller to that dialog directly. The other scene builders create no pause UI at all. Copying the signal approach into seven scenes would spread the indirection further. Instead I'll have a single PauseMenu helper build both the button and the dialog from the controller's pauseGame, unpauseGame and goBack. It returns the dialog, which gets assigned to c.pauseGameDialog, and every scene calls it the same way. That probably means the controllers need those members, and those need a check.

Placement is the edge case. Most scenes leave -450, 880 free, but Freecell already puts its Settings button there, so its pause goes at -450, 780. The class summaries get updated to mention the pause dialog and button. A test should confirm that each scene sets pauseGameDialog and that the button opens it and the dialog resumes play.